The single-return form of the invoice view in pfatnotaview takes no series argument. It uses whatever series the instance last held, so callers cannot choose which invoice series is viewed. It should take the series like execute does, view that series, and return it.

Today executeUdp takes only destcod, fncodI and fncodF by ref. Per its doc comment, the series comes from the aP3_fnSerie field, whatever this instance last stored there. After the run that field is overwritten with the series, and the same value is returned. For a fresh instance, the series is whatever that field was initialised to, not anything the caller chose. So the function form cannot show a specific series, and it behaves unlike execute, which takes the series as its last argument.

I'll add a ref string aP3_fnSerie as the fourth parameter so the signature mirrors execute. The series is read from it, handed back through it after the run, and returned. I also need to rewrite the doc comment to say this. Callers of the three-argument overload will need to be found and updated. A test should build a fresh instance, pass series "2", and assert that the return value is "2" and that the report lists that invoice's product.